In the VAT relief dialog, entering an exempt amount and a VAT rate updates the relief's VAT value, but the dialog's VAT box does not show that computed figure. Users should see the calculated VAT in the dialog as soon as they enter those inputs.

The test sets the dialog editors for Exempt (500) and VatRate (Twelve) through their controls' EditValue. It then asserts that relief.VAT is 60, so the business object already computes VAT correctly. What it never checks is whether the VAT property editor in the dialog's DetailView refreshes to match. Probably the VAT property is computed or changes as a side effect of other setters without raising a property-changed notification. If so, the XAF editor keeps showing the stale value. The fix most likely belongs in the business object, in the VAT setter or the Exempt/VatRate setters: raise change notification for VAT whenever its inputs change. That is better than forcing a view refresh from a controller, because every view bound to the object then benefits.

The test should pin down the displayed value itself. After both inputs are set, FindItem("VAT") on the dialog's DetailView should return an editor whose EditValue is 60. That check should come before ReleaseDate is set and the dialog is accepted, so it proves the update is live and not only visible after a save or reload.